Two small spots in the game code carry needless noise. A stray extra semicolon follows the `GetComponent<ParticleAutoFreePools>()` call when a clear particle is spawned. An `as GameObject` cast sits on an `Instantiate` result that is already a `GameObject`. Clean both up so the code reads cleanly and analyzer warnings go away, with no change in behavior.

When a clear particle is spawned, the code gets one from `ParticleManager.inst.ClearParticlePool`, places it, and fetches its `ParticleAutoFreePools` component. That line ends in a doubled semicolon, an empty statement that does nothing but catches the eye and probably trips a style check. In the `objActorMap` lookup, the prefab comes from `Resources.Load<GameObject>`. Handing that typed object to `GameObject.Instantiate` with a parent transform should already return a `GameObject` through the generic overload, so the `as GameObject` cast is redundant.

I'll drop the extra semicolon and the cast and leave the rest alone. I'm not switching the load or instantiate calls to some other form, because that would reach past a tidy-up. Before relying on the cast being redundant, I should confirm that `go` is typed as `GameObject` and that the generic overload is the one being called. Otherwise `cloneGo` would become `Object`, and `GetComponent` would no longer compile. A build that compiles is the main check. No test needs to pin down new behavior, since nothing should change.